When the service's configured port is already taken, the service still reports as started and runs without listening, and the failure shows up only as an event-log entry. Starting should fail visibly instead, so the service never sits running but deaf. Stopping should complete cleanly too.

Right now OnStart calls _server.OpenAsync() and discards the task. Any bind failure, such as the port being in use, surfaces later on that task, not inside the try block. So the catch that writes to evLg never sees it, and the service controller believes startup succeeded. I'll block on the task with GetAwaiter().GetResult(), not .Wait(). That way the original exception comes through rather than an AggregateException, and the logged message stays meaningful. After logging I rethrow so the host marks the start as failed. OnStop has the mirror problem: CloseAsync isn't awaited before Dispose, so I'll wait on it there. While touching OnStart I'll also close the registry key after reading Port.

The test should start a second instance with mono-service while the collection's fixture holds the port. It should assert that the process exits within the timeout with a non-zero exit code, and kill the process if it hangs.